When a device's shipped layout is loaded, the quick info window is docked according to that layout. In that case, opening or clicking a device page should still show quick info while the page stays the active document. Selecting any other document should hide quick info again. The existing test only checks the undocked case, so a focus-stealing regression with the real layout would go unnoticed. The test should exercise the shipped layout and confirm that the page keeps focus.

QuickInfoFollowsTheActivePage today builds the main window, inits frmQuickInfo with the QUAREZO XSL and adds it in the container. It then adds the admin window, frmAllgemein and a device page, and checks only IsHidden as tabs are clicked. No layout is loaded, so quick info sits wherever AddForm2Main puts it by default. Users, however, run with the device's layout file from SystemBasisPfad, which docks quick info somewhere specific. There, showing it when a page activates may pull the active content away from the page. The test would not catch that.

I'll load QUAREZO.layout through frmMain.ProgLayoutladen before adding quick info, which matches the real startup order. After the page is first added, and again after it is clicked, I'll assert that seite is the Pane's ActiveContent alongside the IsHidden checks. Checking the pane's active content is more direct than checking focus: it is what the docking library reports as the selected tab, and it doesn't depend on window focus during a test run.

Loading the layout may also create other dock content. Frmvorlagen is probably instantiated by the layout load, since it is named in the layout. So teardown has to dispose frmVorlagen and null it, like the other forms, or it would leak into later tests. The remainder of the test still has to pass with the layout in place: hiding on frmAllgemein, the X-drag cases that must not dispose the page, and closing. If the assertion fails, the show logic itself needs a look.